The hero's code is hard to read because the room fields it uses have unclear or misleading names. Two are unreadable symbols: one holds the floor index and one the render layer. "Keys" really holds the state of the final door (closed or open). "LeftChildID" and "RightChildID" are side neighbours, not children. "WindowLights" are the room's lamps. "PlayerInactiveTime" is an event timer. The floor height 2.5 is also repeated as a bare number. I want these renamed so each name says what it means, with game behaviour and save data unchanged.

The hero reads many `Room` fields to place itself and react to the house. It computes its Y position as the room's floor index times 2.5 plus `GroundOffset`. It picks `Graphics.layer` from a second field and masks light culling when that value is 9 or 10. It checks `Keys` against 0 and 1 for the main-door phrase and the cricket ambience. It walks `LeftChildID` and `RightChildID` to find closed doors and movement limits, and swaps `_WindowLightPart` and `_BrokenLightPart` when a light is broken. The floor and layer fields have names that are unclear symbols. The others have names that suggest the wrong thing, so every reader has to work out the meaning from how the value is used.

The cause is only naming. The values themselves are right. `Keys` starts at -1, `SetFinalDoor` sets it to 0, and the door phrase treats 1 as open, so `final_door_state` describes it better. Child IDs of -1 mean "no room on that side," and `haveSocle` already reads the left one that way, so `left_room` and `right_room` fit. The window lights and the two light parts are the room's lamp and its on and off models. I'll call them `lights`, `light_on_object` and `light_off_object`, and update the comments that talk about "window lights" to match. `PlayerInactiveTime` gets consumed once and reset to 0 before `CreateClock`, which makes it an event timer, so it becomes `event_time`. Two helper calls follow the same rule: `aij` becomes `SetVisibility`, and `RoomLight.UpdateRoomLight` becomes `SetLightToRoom`.

For 2.5 I add a named floor height on `HouseBuilder` and use it everywhere the hero means one storey. That covers the climb step `ClimbYAccumulatorStep`, the climb end points in both directions and the downward start point, the spawn and respawn Y, and the wake-up position. I don't turn 0.95 or the `Z_Pos_Back` depths into constants here, because those are hero depths and not house geometry. The comment already explains them. Putting the height on `HouseBuilder` rather than `Room` fits because the builder owns floor layout and already uses `LargeRoomWidth` the same way.

Renaming public fields ripples outward. `HouseBuilder` links neighbours, sets the final door and derives a new room's floor from its parent's. `Room` declares the fields, and its save-string constructor assigns them by position. `HouseTests` reads `right_room`, `left_room` and `final_door_state`. Other readers of these fields, of `aij` and of `UpdateRoomLight` need the same rename, and I still need a project-wide search to find them all. The save format is positional, so old saves should still load. I should probably also check whether any of these fields are serialized by name anywhere, because a rename there would silently drop data.

There are edge cases where behaviour must not change. Rooms below ground have negative floors, and `PlayMainHum` still has to pick the basement hum when the floor is below 0. It picks the roof hum at `FloorsCount - 2` and above when there are at least 4 floors, with volume 0.7 on exactly `FloorsCount - 2`. The `-1` sentinel for a missing neighbour keeps its meaning. The -1 starting value of `final_door_state` for rooms without the final door also stays. The note about a zero `ClimbLadderTime` making the step infinite still holds, and I'm not changing that.

Tests should confirm nothing moved. The existing door, walking and final-door tests should pass unchanged apart from the field names. A useful extra check is that a full climb covers exactly one floor height, and that the hero spawns at floor times that height plus `GroundOffset`. Another check is that the final door reads 0 before it is opened and 1 after.